In the new-user wizard's restore package picker, leaving the page while the cloud package list is still loading cancels the fetch. The list then comes back showing a "no connection" error and waits for a reconnect that may never come, so returning to the page leaves the list stuck. The picker also shows a sync indicator on page sets that are not sync-enabled once the sync data has loaded. A cancelled fetch should stop quietly and start again when the page is shown. Only sync-enabled page sets should show the indicator.

Today PopulateDownloadablePackagesAsync runs a fixed chain: user backups, page sets, the sync permissions cache, then share requests. Each step gets the cancellation token from _cancellationTokenSource. When a service call comes back unsuccessful, the code sets DownloadablePackageStatus to NoConnection, subscribes OnWebConnectionStatusChanged to _connectionService.StatusChanged and returns. Cancellation after BuildSyncPermissionsCache is treated the same way on purpose, and the comment there says so. So a cancel caused by leaving the page looks exactly like a lost connection. The user sees an error that isn't true, and the retry is tied to a connection event that probably won't fire while the network is fine.

My fix is to check cancellationToken.IsCancellationRequested at each failure branch, before the NoConnection handling, and just return when it is set. The check after BuildSyncPermissionsCache loses its status change and subscription and only returns. I'm changing that comment to say a cancelled fetch leaves the status and any retry to whatever cancelled it, and the summary on PopulateDownloadablePackagesAsync to say a cancelled fetch just stops. I considered catching OperationCanceledException instead. The import service seems to report failure through OperationResult rather than throwing, so checking the token where each failure is handled matches the existing flow.

Since the fetch now stops without arranging its own retry, something has to start it again. I'm adding a public ResumeFetch that restarts PopulateDownloadablePackagesAsync, fire-and-forget with _logger. It only does so when _cancellationTokenSource is null and the status is not Done. That relies on CancelFetch clearing the source to null, and I still need to confirm it does. If it doesn't, ResumeFetch would never restart anything. The Done check keeps a finished list from being fetched twice. The owning page view model gets an OnNavigatingTo override that calls PackagePickerViewModel?.ResumeFetch(), paired with the cancel in OnNavigatingFrom. One case needs a look: a fetch that ended in NoConnection before any cancel also passes the guard. Resuming it on navigation is fine, but an existing StatusChanged subscription could then start a second fetch. I should check that OnWebConnectionStatusChanged unsubscribes and copes with that overlap.

Separately, GetSyncImage returns an image for every item once _syncPermissionsForOwnedPageSets is set, including items that are not sync-enabled. I'm adding an early return of null when packageInfoItem.SyncEnabled is false, placed after the null-cache check. I'm also updating the comment to say "every sync-enabled item". The later branch that tests SyncEnabled && !IsSyncOwner still works; its SyncEnabled test just becomes redundant.

Tests should pin down several things. Cancelling at each stage (backups, page sets, the permissions cache, share requests) must never set NoConnection or subscribe to StatusChanged. ResumeFetch after a cancel must run the chain again and finish as Done. ResumeFetch must do nothing when the status is already Done or a fetch is still running. GetSyncImage must return null for a non-sync-enabled item once the cache is populated. It must also still return null for every item before the cache exists.